The FitBank partner business code no longer builds against the current model enums. It refers to billet status and Pix key type members that no longer exist under those names, and some type names are ambiguous because several imported namespaces define them. The file also carries a long list of imports it does not use. I want the FitBank partial class to compile cleanly again with no change in behaviour: the status-to-text mapping should return the same strings, and Pix key creation and lookup should still use the random key type.

This part of FitBankBusiness has two main jobs. It turns a BilletStatusEnum into the text code FitBank expects, returning "NOT_ISSUED", "REGISTERED", "PAID", "CANCELLED" or "UNKNOWN". It also creates a random Pix key for a user's SPB account. For the key, it returns null when bank, branch, account and digit are all blank. Otherwise it lists the existing random keys, sends a PixKeyCreateRequest with the random type cast to int, waits, and lists the random keys again with non-null values to find the new one. The code refers to the enum members as NotIssued, Registered, Paid, Cancelled and RandomKey. The model enums now name them NOT_ISSUED, REGISTERED, PAID, CANCELED and RANDOM, so none of these references resolve.

The sibling partial files of the same class show the same drift. They refer to PHONE, ALEATORIA, BankAccount and Payed where the enums now have CELLPHONE, RANDOM and PAID. They also use PartnersEnum.FITBANK where the enum has FitBank. The whole class has to be brought in line at once, because a partial class compiles as a single unit. I rename each reference to the member the enum actually defines. I do not add compatibility members to the enums, because other code probably already uses the new names.

The second compile problem is ambiguity. PixKeyTypeEnum is probably defined in more than one of the imported namespaces, and RalsaZo.Models.Partners.FitBank is the one whose members match what this code sends to FitBank. A plain `using` of that namespace cannot pick between them, so I add a namespace-scoped alias pointing PixKeyTypeEnum at the Models.Partners.FitBank type. The sibling files that use PixKeyTypeEnum get the same alias. This file also imports RalsaZo.Business.Configuration and RalsaZo.DataAccess.Configuration, so a bare Configuration reference probably collides as well. An alias to RalsaZo.Library.Configuration settles that without fully qualifying every use.

While I am in the imports, I remove the ones nothing in the file uses: the ProUp, Settings, Front, PagarMe, Summary and Financial extensions, Library.Adapters, Models.Exceptions, Models.Cryptography, Models.Common.Settings, Business.Configuration.Settings and Models.Financial.Enums. Some of these probably contributed to the ambiguity, and trimming them makes it clearer which namespace each type comes from. I need to confirm each one really is unused before removing it, since a stray extension method import would otherwise fail silently until build time.

One edge case in the status mapping: the enum member is now spelled CANCELED, but the returned string stays "CANCELLED". That text goes outward to callers, so I change only the case label and not the value. The default branch still returns "UNKNOWN", which covers any member I did not map. In the Pix flow, the cast `(int)PixKeyTypeEnum.RANDOM` is what reaches the API. The aliased enum's RANDOM value therefore needs a look to confirm it matches the integer the request carried before. The list filters compare against the same member, so creation and lookup stay consistent with each other.

A test should check that each billet status maps to its expected string, including CANCELED to "CANCELLED" and an unmapped value to "UNKNOWN". It should also check that a PixKeyCreateRequest built for a user config carries the integer value of PixKeyTypeEnum.RANDOM. Finally, a user config with blank bank, branch, account and digit should still return null before any request is made. Beyond that, the main check is that the project compiles with no ambiguous-reference errors.